The output settings view model calls the stored-output-folder helper through its full namespace-qualified name in the SavePath setter, the constructor and the reset path. This is inconsistent with the surrounding view models, which are being tidied to use short type names. The wanted outcome is the same short-name style here, with no change in behaviour.

Right now OutputSettingsViewModel reaches the persisted folder three times by the full name MboxToPDF.Services.OutputPathStore. The SavePath setter calls Save only when SetProperty reports a change and the value is not blank. The constructor calls Load and prefers a non-blank stored folder over the model default. The reset path calls Clear before assigning SavePath, so the setter saves the default again if it changed and is not blank. I want all three calls to use the short name OutputPathStore. That matches the tidy-up going on in the other view models, where service types, Action and Math lose their qualifiers. The call order and the guard conditions stay exactly as they are. I am limiting this pass to the Services helper, so the MboxToPDF.Models.OutputSettings references keep their full names.

The short name only resolves if the file imports MboxToPDF.Services, so I still need to check the using directives at the top. I also need to confirm that no other OutputPathStore type in scope could make the name ambiguous or bind to the wrong type. Nothing observable should change. A test should show that a changed, non-blank SavePath is persisted, that a blank one is not, that the constructor loads the stored folder, and that reset calls Clear and leaves the default in SavePath.